In SpecialPackagePopup, the code that works out and formats a package's displayed price keeps that value in a local called `num`. The name says nothing about what the value is, which makes the pricing label logic harder to read. Please give it a descriptive name, and leave the shown price text exactly as it is.

The popup first takes `m_data.GetDiscountedPrice()` and falls back to `m_data.GetPrice()` when that value is zero or less. The resulting integer is then formatted into the label unless the price type is 0, in which case the label shows only the SHOP3 text. For `ITEM_PRICE_TYPE.CURRENCY_USD` it is scaled by 0.01 and printed with two decimals. Otherwise it is printed with grouping, using "{0:#,###0} ". The SHOP3 localized text follows in both cases. All of this uses a local named `num`, which hides that it is the final price to show. I am renaming it to `price` because it is the smallest change that makes the code read clearly. Pulling the fallback into a helper would be a larger edit than the request needs.

This is a rename only. The `<= 0` fallback, both format strings, the float scaling and the SHOP3 append all stay the same. The identifier is local, so nothing outside the method needs to change. Any existing check on the label text, such as 1999 in USD rendering as "19.99 " and then SHOP3, should still pass unchanged.